When the "Accepted" field is the last member of a JSON response, for example {"Accepted":true}, reading it fails with a FormatException. The value runs on to the end of the string and takes the closing brace with it. The value should read correctly wherever the field sits in the object.

GetTermFromJsonString finds the term name and steps past it plus one character, the colon. It then takes text up to the next comma, or to the end of the string if there is no comma. That only works when another member follows the term. If "Accepted" is the last member, there is no comma after it, so the value becomes "true}" or similar. Boolean.Parse then throws. Only WebException is caught around that call, so the FormatException reaches the caller.

The smallest fix is to end the value at whichever comes first, a comma or a closing brace. I keep the end-of-string fallback for input with neither. I'll also update the comment so it mentions the brace.

I'm not switching to a real JSON parser, since this helper is deliberately lightweight and probably has other callers that expect this behaviour. Whitespace before the brace or after the colon is still not handled; Boolean.Parse probably tolerates surrounding whitespace, but I should check. A nested object or a string value containing a brace would cut the value short early, which this naive scanner already risks with commas.

Tests should cover "Accepted" as the last member, as a middle member, and with nothing after the value.